In the parameter value dialog, boolean and numeric report parameters get no value editor. A string parameter shows its input box, but for a yes/no or number parameter the checkbox or number field never appears, so the user cannot enter a value. Those parameters should get the right editor and add their values the same way string parameters do.

The form switches on recordOut.Type and compares exact, case-sensitive strings. It expects "Boolean" to show uvkxzkdQ8C and enable mAjx1L5d1q. It expects "Int" to show ExXNL8nQBw and, for multi-value parameters, enable the list controls. Later, an if on "Int" decides whether the value comes from the number editor iHuNOgs8Ne. The type names stored on job parameters are probably "Bool" and "Number", the same way "String" appears on a saved JobParameter. If so, neither branch ever matches, and the wrong editor shows or none at all. The fix is to compare against the names the rest of the code actually writes: "Bool" and "Number". I don't want case-insensitive matching or a second set of accepted names, because that would hide which spelling is real. I still need to check which other places produce or read these type strings, so they all agree. I am also dropping the usings for SqlDatabase, Sro and ReportAutomation.Core, which this file probably no longer needs. The build will confirm that.

A test should open the dialog for a Bool parameter and check that the checkbox shows and mAjx1L5d1q is enabled. It should do the same for a Number parameter and check that ExXNL8nQBw shows and that a value typed into the number editor is added as a single value. String handling should stay as it is.